The shared UI test helpers fall short. Test classes keep writing their own private helpers: one looks up an open form by its Name, another reads private fields by reflection, and another calls event handlers that take custom event arguments. Each class does the same work in a slightly different way. The shared helpers should handle finding an open window by its title and calling a handler with specific event arguments, so that tests stay short and consistent.

Right now the helper class offers Click, Find and Invoke. Invoke always passes EventArgs.Empty, so the revision-history tests keep their own Call to raise dataGridView1_CellClick with a DataGridViewCellEventArgs. The geometry tests find the zoom form with their own SingleOrDefault over Application.OpenForms by Name, then check its Text separately. Click does its own lookup over visible forms with a matching title, flattens every ToolStrip, and takes the first button with that text. I want one shared Window(text) that returns the single open form with that title, or null. That fits the "form is closed" assertion, which can then be Assert.Null(Ui.Window(...)).

Invoke gets an optional EventArgs that falls back to EventArgs.Empty, so existing callers keep working unchanged. Click can then build on Window and expect exactly one ToolStrip. The catch is that it no longer filters on Visible, and Single throws if there are two windows with the same title or two strips. I think that is the right strictness, but the toolbar tests still need a check. Tests should cover both paths: Window returning null after close, and CellClick raised through Invoke with its event arguments.